The shield and halo drawing code still uses the old graphics API. Render-state flags, effect Begin/End, CommitChanges, and per-stream vertex sources no longer exist in the framework version the project is moving to, so this file does not compile. The rest of the game is being ported at the same time. The shields around ships and the layered glow drawn at a body or at a given position should look as they do now: textured, alpha-faded by shield status or a fixed level, and spinning. The blending setting in force before the shield draw must still be restored afterwards.

Each drawing routine here follows the same pattern. It builds a world matrix for the sun model at some scale and rotation, then selects a technique on ShieldsEffect. It calls ShieldsEffect.Begin(), loops over the passes with pass.Begin()/pass.End(), and walks every mesh and mesh part. For each part it sets the matrices, ColorMap, AlphaMap and blendlevel, then calls CommitChanges. It binds the vertex stream with Vertices[0].SetSource using the mesh's shared buffer, StreamOffset and VertexStride, and sets the mesh-level IndexBuffer. It draws with the six-argument DrawIndexedPrimitives, passing BaseVertex and NumVertices. The shield routine also saves RenderState.AlphaBlendEnable, forces it on, and restores it at the end. None of these members exist in the newer API, so every one of these blocks stops compiling.

The replacement model is simpler. Effects have no Begin/End. A pass is made current by pass.Apply(), and that is also the point where changed parameters reach the device. This code changes parameters per mesh part, inside the pass loop, so pass.Apply() has to sit exactly where CommitChanges sat: after the last SetValue and before the draw. If I called it once at the top of the pass, every part would be drawn with stale matrices and textures. The existing comment about CommitChanges needs rewording to say this.

Geometry now lives on the mesh part itself. I bind meshPart.VertexBuffer through SetVertexBuffer with meshPart.VertexOffset, and set meshPart.IndexBuffer. Because the offset is applied at bind time, the draw call takes a base vertex of 0, plus StartIndex and PrimitiveCount. I could instead bind with no offset and pass VertexOffset as the base vertex. Either works, but I would rather not count the offset twice. The checkpoint drawing code in the other file gets the same treatment, so I'll keep the binding identical everywhere.

Blending needs care. Turning AlphaBlendEnable on relied on the old default source and destination blend factors, which weight by source alpha. That matches BlendState.NonPremultiplied, not BlendState.AlphaBlend, which assumes premultiplied colour. The shield textures and the blendlevel fade are probably authored as straight alpha. Using AlphaBlend would brighten the translucent edges, so I'll use NonPremultiplied. I'll save the device's current BlendState object rather than a bool and put it back after the second layer, so later draws see whatever the caller had. The halo routines don't change blend state themselves. Whether they should is a separate question, and I won't change their behaviour here.

Beyond this file, the other drawing code needs the same port: the basicEffect Begin/End around mesh.Draw() and the checkpoint passes. The unused Net namespace import goes too, and the new star and race-track code is already written against the new API. I should also check the shader file for anything the newer effect compiler rejects, since that would fail at content build rather than here.

To verify, I'd first confirm the project builds. A rendering test should then pin down four things. A ship's shield fades with ShieldStatus. The two halo layers appear at blendlevel 0.6 and 0.4 with their separate rotations. The device's BlendState after the shield draw equals the one set before it. Models with more than one mesh part still draw every part in the right place, which checks the vertex offset handling.